Several getters in the options code assign their result to a throwaway local variable and then return it on the next line. This adds noise for no reason. Tidy these methods so each returns its value directly. Readers should see the intent at once, and behaviour must stay exactly the same.

At present GetColorValue builds a Color from the stored ARGB number with Color.FromArgb(Convert.ToInt32(val)), puts it in a local named result, and returns that. GetByteValue<T> does the same with Utilities.Deserialize<T>(val, pDefault, false). The temporary adds nothing: there is no logging, no branch and no second use of it. A related cleanup applies the same pattern to the FileInfo and BasePluginObject branches of a dashboard method, so I am keeping the style consistent across both files.

I am only folding the expression into the return statement. I am not reworking the conversion logic. The comment about colours stored as ARGB integers, and a missing key reading as 0, still describes the code, so it stays. Evaluation order and exceptions are unchanged: Convert.ToInt32 on a decimal can still throw for out-of-range values, exactly as before. Existing tests covering round-tripping a colour and deserializing bytes with a default should pass unchanged. That is the check I would rely on.